The Carousel campaign tests assume the app's dialog buttons read "Yes", "Cancel", "Ok" and "Accept". The member in these tests logs in with Turkish, and the app now shows its own texts in that language. As a result, the tests look for labels that never appear on screen and answer dialogs with buttons that do not exist. They should check and press the labels the member actually sees. Those labels should come from the app's Turkish texts, not typed in by hand, so the suite keeps testing the flows when the wording changes.

These tests drive the Carousel app on the headless phone. They choose a prize, accept it, confirm the dialog and check the wallet message. They also take the pedometer prize, hit the "already won" and "none left today" refusals, and check what the server recorded. Every dialog assertion has the button captions written in as English literals, such as [Yes] [Cancel] and [Ok]. The flows are also driven with "answer Yes", "answer Ok" and "answer Accept". One caption, "Cüzdanıma Git", is already Turkish, which suggests the go-to-wallet button was always localized and the others were not.

The app now takes its button texts from AppResources in the member's language, and the member here logs in with Turkish. The literals therefore no longer match. That breaks both the Assert.Contains checks and the "answer" commands, because the phone presses a button by its caption. A dialog answered with a caption it does not have leaves the flow stuck. Later steps then fail in ways that hide the real cause.

One fix is to replace each English word with its Turkish translation typed into the test. That copies the resource file into the tests and breaks again whenever a translation is reworded. I would rather read the strings from the same place the app does. I'll add a small helper, Tr, that calls AppResources.ResourceManager.GetString with a CultureInfo for "tr". This needs using directives for System.Globalization and AlneTra.Resources. The assertions then build their expected text through interpolation, for example [{Tr("Yes")}] [{Tr("Cancel")}]. The answers become "answer " + Tr("Yes"). A test then fails only when the app shows the wrong resource or the wrong language, not when someone edits a translation.

I have to be careful about which texts are resources. The dialog messages themselves, such as "Do you want Free coffee?", "Free coffee has been added to your wallet.", "You have already won a prize in this campaign." and "No prizes of this kind are left today.", stay as literals. They probably come from the campaign data or the server, not from AppResources, so I leave them alone. I also leave "Cüzdanıma Git" as it is. The pedometer confirmation uses the key "warningAccept", not "Accept", so the lookup must use that resource name. It still needs a look that every key I pass (Yes, Cancel, Ok, warningAccept) exists and has a Turkish entry. If a key is missing, GetString may give back null or fall back to a neutral resource. The interpolated string would then quietly contain an empty or English caption.

The same app-language change reaches other suites. ZalteVan now opens in its default language, and its tests either expect those texts or switch to English first through a customer helper. The Carousel account tests cover the language choice on their own. This file only needs to follow the language its member logs in with. I keep the helper private to this class rather than sharing it, because it hard-codes Turkish for this member.

The tests should still pin down the same behaviour as before, with localized captions. The accept dialog should offer exactly the Yes and Cancel captions. Answering Yes should lead to the wallet message with Cüzdanıma Git and Ok. The refusal alerts should offer only Ok. Each given prize should still appear in the server record exactly as before: one entry per campaign, and Assert.Single where a second claim is refused. The pedometer flow should be confirmed through the warningAccept caption before the win. If the app ever falls back to English for these buttons, these assertions fail, which is what I want.